When a BOM rule of one of the newer rule types is loaded in the editor, its actions show no target. These are the exclusion and value-style rules for assemblies, assembly instructions, parts, part instructions and routing codes, plus part code and warehouse-location rules. Their target ID and name come up blank even though the action does reference an assembly, part, instruction or routing code. Users cannot see or check what these rules act on. The new rule types should resolve and display their action targets the same way the older categories already do.

While loading a rule, the code switches on the category that BOMHelperFunctions.GetBOMRuleCategory returns for RuleBeingLoaded.RuleType. For each category it copies the matching typed target ID into RuleAction.TrueTargetID. When the related entity is present, it also copies that entity's Name into TrueTargetName. ASSEMBLY reads TargetAssemblyID. The instruction categories read TargetAssmInstrID or TargetPartInstrID. The part-related ones read TargetPartID, and ROUTING_CODE reads TargetRoutingCodeID. The newer enum members are AssemblyExclusion, AssemblyInstructionExclusion/Value, PartExclusion/Value/Code/WarehouseLocation, PartInstructionExclusion/Value and RoutingCodeExclusion. None of them has a case label, so they fall past every branch and TrueTargetID and TrueTargetName never get set.

The smallest fix is to add each new category as another case label on the existing group that reads the same target field. Assembly exclusion joins ASSEMBLY. The assembly-instruction variants join the ASSEMBLY_INSTRUCTIONS group. The part variants join the part group, the part-instruction variants join PART_INSTRUCTIONS, and routing-code exclusion joins ROUTING_CODE. Each branch keeps its null check on the navigation entity, so a dangling ID still fills TrueTargetID and leaves the name unset. I could try to map the new categories onto old ones inside GetBOMRuleCategory. That would probably change behaviour for other callers that rely on telling them apart, so I keep the mapping local here. I'm assuming PartCode and PartWarehouseLocation target a part through TargetPartID. That should be confirmed against how the editor saves those actions.

Other switches on BOMRuleCategories elsewhere, such as save or display code, may need the same cases and still need a look. A test should load one rule of each new category with a populated target and check both TrueTargetID and TrueTargetName. It should also cover a case where the navigation entity is null, checking that the ID is set and the name is not.